The seat-transfer dialogs still pass the old message-icon names: Hand for the "no seat selected" warning and Asterisk for the Yes/No confirmation. They should use the Error and Information icons so they build and display consistently with the rest of the booking screens now being updated.

The seat-transfer code calls ZalviRen.Show with ZalviRen.MessageIcon.Hand when the operator has not picked a Seat No., and with ZalviRen.MessageIcon.Asterisk on the Yes/No prompt where Button2 (No) is the default. Elsewhere in the project the same calls are moving to MessageIcon.Error and MessageIcon.Information. So I map Hand to Error and Asterisk to Information here too. Keeping the old names would probably leave this file out of step with the icon set the rest of the code now uses. Error fits the missing-seat case, and Information fits the confirmation.

The Yes/No check still compares against DialogResult.No. The phone ticket code now compares against ZalviRen.DialogResult instead, so whether this comparison needs the same switch still needs a look. A test should confirm that the missing-seat message shows the error icon. It should also confirm that the confirmation prompt keeps No as the default and returns early on No.